With the default design exported by column, the third run after the two run rows are full does open the next report sheet. Its values do not reliably reach that sheet's first run rows, though. Wanted: the run's date and values land at the start of the new report's Actual and DEV rows, and the rows below stay empty. Long measurement series must keep paging correctly.

In the by-column default write, the first characteristic of a run finds the free row (rowIndex) from the Skipped column. It then searches the Actual, DEV and OOT rows for NOM_Row, UTOL_Row and LTOL_Row. Only after that, for every characteristic, does it check whether rowIndex lies past the last Actual row or at the sheet's last row, and if so calls CreateReportSheet for reportNum+1. The target rows are therefore taken from the old, full sheet, so the values go to the wrong rows of the new report. I'll move the overflow check into the first-characteristic block, right after rowIndex is found and before the Actual, DEV and OOT rows are searched. That way those searches run on the sheet the run actually goes to. The check can only fire once per run anyway, because rowIndex changes only there, so re-searching after a late check would just duplicate work. The check still reads rng.Cells.Last, so an empty Actual range remains a failure case.

The same ordering fault probably exists in the ExcelDefault path, and it needs the same move. The test uses rows 6-7 for Actual and 9-10 for DEV and runs three exports. It should confirm that the first report holds 10.01 and 10.02 in B6 and B7. On Excel_Report_2.1, A6 should hold the date, B6 should be 10.03 and B9 should be 0.03, while B8 and B11 stay empty.